The Fuji driver's address editor no longer builds, because the data-type enumeration it compares against is now called DataTypes, with Bit as one of its members, and the language namespace it imports is gone. The editor must compile again. Its bit-to-word handling must stay exactly as it is: a bit area is shown as a word number unless the requested type is Bit, and is stored back as a bit address.

This editor compares amd.DataType and _supportDataType against (int)DataType.Bit in two places. In Internal_Update it shows a bit area's stored bit address shifted right by four when the requested type is not Bit, so 0x120 appears as 0x12. The save path shifts the value left by four to reverse that. The old DataType enum and the Vallera.DalmeRio.Language using are gone, so these references break. Other modules are switching to DataTypes with members such as Bit, String and Int, so I'll point both comparisons at (int)DataTypes.Bit and drop the dead using.

I could use the driver's own PlcData constants instead, but BIT there is 0x01. I haven't confirmed that matches DataTypes.Bit, and amd.DataType is probably filled from the shared enum. Mixing the two could quietly change which branch runs. Before relying on the rename, I still need to check that DataTypes resolves from this namespace and that the numeric value of Bit hasn't moved.

A test should cover a bit device with a non-Bit supported type and check the round trip: stored 0x120 displays as 0x12, and saving 0x12 stores 0x120. It should also check that with a Bit supported type the address is passed through unshifted.